The code that links this component to its access control gateway has confusing variable names. It reads the gateway index into `user_id` and loops over gateways as `user`, so readers think it looks up users. Rename these so the lookup reads as what it is, with behaviour unchanged.

In the load routine, the `accControlGW_index` attribute is read as an int, defaulting to -1, into a local called `user_id`. When that read succeeds, `searchObjByType(typeof(SysAccessControl), true)` runs, and each result is compared by `index` to find the one to store in `_access_control_gateway`. The loop variable is `user`, even though the objects are `SysAccessControl` gateways. Neither name fits, and the nearby comment already talks about the gateway, so the names are probably left over from other lookup code. I'll rename them to `gateway_index` and `gateway`.

This is a rename only. The -1 default, the null check on the search result, the `break` on the first match, and leaving the field null when nothing matches all stay as they are. Both names are local to this block, so nothing else in the file or project needs to change. Existing tests that load a gateway by index should still pass unchanged. A useful one checks that a matching index sets the field and a missing one leaves it null.